The download test with a login and a speed limit sets the max-speed field by assigning its Text in code. A real user clicks into the field and types. Under Mono a ToolStripTextBox may never receive typed keys, and the current test cannot catch that. The test should enter the limit the way a user does and check that the field actually shows it.

Right now the test writes "200" straight into `_main.txt_max_speed.Text`, starts the download with `DownloadStartenToolStripMenuItem.PerformClick()`, and waits for the row to say "Abgeschlossen". That exercises the download path after the value is set. It skips the input path entirely. Under Mono, keys may never reach a ToolStripTextBox, so the test can pass while a user can't enter a limit at all. I want the test to fail in that case.

So I'll get the field's screen position with `PointToScreen` (a few pixels inside the control) and drive xdotool to move the mouse there, click, pause briefly, and type "200". I choose xdotool rather than SendKeys or posting messages because it goes through the real X input path, which is the thing in doubt. Since xdotool runs asynchronously, I'll wait with `WaitFor` for up to 5 for the Text to equal "200", and report the actual text on failure. Only then does the stopwatch start, so typing time doesn't inflate the timing. The test name changes to say the limit is typed. This probably needs xdotool and a visible window on the test machine, which I still need to check.